Several small faults in the runner's reporting and project handling need fixing, and each needs a regression test. Building a project structure throws for a suite with an empty test list, or when the same case-less test appears twice. A case expected to FAIL with no expected message should count as passing whatever message it fails with. Filtering cases by tag should ignore letter case, so "GHOST" matches "Ghost". Looking up a case after a timeout can wrongly return the timed-out entry instead of the case's own later result. These faults cause crashes and misleading reports.

The first fault is in ProjectStructureGenerator.Create. When suite.Tests is an empty array, the null check passes, the loop adds nothing, and the method then returns structureFromTopLevel[0], which throws. A comment there already says so. The fallback that returns a Project node named after suite.ProjectName only applies when Tests is null. The fix is to also send an empty array to that fallback. The second fault is in the merge step. When a test's chain of nodes matches the existing structure all the way down, and the last node has no case children, the code goes on to testNode.Children[0] and throws ArgumentOutOfRangeException. If a fully matched chain has no further children, it is already in the structure, so the loop should stop there.

The next fault is in FindTestCaseReport. A timed-out entry copies the previous case's function name, and its message reads "Timedout after '<previous function>'". The branch for timed-out entries returns that entry for whatever name is being looked up, as long as the message matches. Take the sequence t1 passed, t1 timed out, t3 passed. Looking up t3 reaches the timed-out entry at index 1 before it reaches t3's own entry, so t3 comes back as timed out. The timed-out entry should stand only for a case that no entry names, such as the case that hung. So I add a condition: nothing after the timed-out entry may name the case being looked up. I prefer this to reordering the loop so that exact matches are checked first. It keeps the single pass and only narrows the fallback.

The other two behaviours are probably handled elsewhere: the expectation matching in the test runner, and CompositeTestReport.GetCases. Those places still need a look. An expectation of FAIL with no message should accept any failure message, and a report with such an expectation should come out passed. Tag filtering should compare tags case-insensitively. A null tag should still mean "all reports", and a different tag should still match nothing.

In the same area there are two path fixes in the project reader. ResolveTags should trim a leading separator before combining, because Path.Combine otherwise treats the rest as rooted and drops the tag. ExtractNamespaceFromFilePath should strip TestsRootPath only as a prefix, and should compare the last directory segment exactly rather than using EndsWith. Those have their own tests in the program-level test file.

For the tests here, the structure test feeds a suite with a test that has one case and a test with none, each repeated. It checks that the single target node holds test_x and test_y once each and that test_x still has exactly one case_one child. A second suite with an empty Tests array and ProjectName "Demo" should come back as a Project node named Demo. The expected-failure test runs a failing executable through GhostPlatformRunner with a ProcessWrap and the Unity parser. It sets a FAIL expectation on test_rounds with no message, then asserts that no failed cases remain and that the individual report passed. This needs imports for the platform runners, the parsers and SystemWrapper.Diagnostics. The tag test builds a composite with one report tagged "Ghost". It checks that the failed case is found with a null tag and with "GHOST", and not with "simulator".

The timeout test uses the t1, t1-timed-out, t3 sequence. It pins down that t2, which no entry names, resolves to the timed-out entry, and that t3 resolves to its own passed entry.